When no organisation in rekv has number 1, the admin's register page should still open. It should select the organisation with the lowest number in the drop-down and list only that organisation's entries. Today that case is not covered, and the page probably errors out instead.

On the first load (IsPostBack = False), _Default reads a row and, when column 7 is more than one character after trimming, it sets nvs1, DropDownList2.SelectedValue and u10 from that row and sets Session("babba") to 1. u10 comes from dataReader.GetString(0). Column 0 is probably the numeric nn, and Npgsql does not turn a numeric into a string through GetString. So this branch most likely throws, and that would explain why the page fails once organisation 1 is missing. I'll read it with GetDecimal(0) instead. That keeps the native type rather than adding a cast in the SQL. I still need to check how u10 is declared and how later queries use it.

The test needs data of its own. TestData only loads data.sql in its constructor, so I'll move the SQL running into a shared Execute that the constructor also calls. In the test, I shift every nn up by 10 so that no organisation 1 exists, then add 3 and 7 with two vx rows for 3 and one for 7. The test checks for status 200, that "Северный завод" is the selected option, and that the keys are exactly 302 then 301. That pins down both which organisation is picked and the row order. A Finally block deletes those rows and shifts nn back, so the other tests still see data.sql unchanged.